Several segment features still fail on every call with "not implemented". Restoring an earlier version of a segment, listing the company's master segments, building and trying a column's data replacement, importing a filled-in mapping workbook, and rebuilding a segment's validation rules all fail. Users cannot roll a segment back, cannot see which segments can be published or why not, cannot set up replacements, and cannot map columns in bulk. Validation and feeding also need a segment's technical rules to match its current columns. All of these should work as described for the segment design module.

Today RestoreSegmen, GetListMasterSegmen, BuildDataReplacementQuery, TestDataReplacementQuery, ImportTemplateMappingTable and PublishSegmenRuleValidation each throw NotImplementedException. Each feature that reaches them fails outright. I want to fill them in with the same context conventions the rest of this partial class uses. That means ObjectState on tracked entities with SaveChanges, and this.Command or this.Execute with ReportTable.Quote and ReportTable.Name for raw SQL against the report tables. I also want to extend the header comment so the rule layout and the replacement flow are written down in one place.

For the rule set I rebuild dbo.SegmenRuleValidation in a single command. It deletes the segment's rows, then does one INSERT ... SELECT with a UNION ALL branch for each rule kind: Type, Format, Length when greater than 0, Mandatory when MCO is 'M', Reference, and Regex, each only when its value is filled in. Doing it in SQL rather than loading the details keeps it to one round trip. It also means the rules always reflect every SegmenDetail row of the segment. RestoreSegmen needs to call it after saving, so the restored draft's SegmenDetailIds have rules. The header comment says the same is done after SaveColumns, so that call site probably still needs checking.

RestoreSegmen reads the stored version's columns untracked, including Conditional.ConditionalDetail. I reset each copy to SegmenDetailId 0 and Version 0 and mark it, its conditionals and their details as Added. The current draft rows (Version 0) and their conditionals and details are marked Deleted. The segment takes back ReportablePeriodId, DelimiterId and DataOperation from that version's SegmenVersionHistory row, keeping the current period if the stored one is null. It is set unpublished so the next Publish makes the draft a new version. A version with no columns must return 0 and touch nothing, so the check comes first. In the same spirit, the service's DeleteConditional must remove the ConditionalDetail rows before the conditional itself. A repository method that relied on _context from an earlier call should set it from repository.GetContext() itself.

GetListMasterSegmen first collects the ids of segments that have a draft column with a SourceColumnName. It then projects every segment of the company with its period name, delimiter code and last editor's DisplayName. EnabledPublish is true only when the segment is unpublished and mapped. PublishMessage is "Segmen already publish" or "Segmen belum termapping !!", so the screen can say why Publish is unavailable.

For replacement, the template may contain {column}, {find} and {replace}. I substitute them in one Regex.Replace pass, not with chained string.Replace, because a FindChar or ReplaceTo that itself contains "{find}" would otherwise be substituted again. The default template is a REPLACE over the three. Find and replace values go through a new ReportTable.Text helper that single-quotes them and doubles quotes and backslashes. TestDataReplacementQuery selects the column and the expression over the first SampleRows rows ordered by Id. It returns "value => replaced" lines, or the exception message, instead of throwing.

The workbook import reads the UploadPath folder from AppConfig and the first sheet from row 2, skipping blank rows. Tables and columns are matched case-insensitively against the data source. The target column is the published version's for a published segment and the draft's otherwise. Each row reports Success or a specific failure, and everything is saved once at the end. Tests should pin down the master-segment flags and messages for draft, published and unmapped segments. They should also cover that the period name comes back, that a restore round-trip keeps the columns and conditionals, and that replacement building leaves injected placeholders alone.